The contact picker popup's code is hard to read. The list of contacts is held in a local variable named after the Xamarin.Essentials Contacts class, and the handler for a tapped contact repeats the same cast and null check twice in a long ternary expression. Tidy both up to match the naming cleanup happening across the app. Picking and filtering contacts must behave exactly as before.

Right now the loader stores the result of Xamarin.Essentials.Contacts.GetAllAsync in a local called Contacts. That name shadows the class, which is probably why every reference to the type is fully qualified. I'll rename the local to contacts so the class can be used by its short name. I still need to check that Xamarin.Essentials is imported in this file. The filter keeps contacts with a non-empty DisplayName and at least one phone, sorts them by name, and stays the same.

The tap handler casts the sender's BindingContext to Contact three times and tests it for null twice in a row, which is redundant. A single cast followed by a null-conditional gives the same result. A null or non-Contact binding context yields a null PhoneNumber. Otherwise it takes the first phone's number. The filter guarantees that every listed contact has a phone, so FirstOrDefault should never return null here. AccountSelected is still cleared first. A test should confirm that tapping a contact sets UserChoice.PhoneNumber to that contact's first number and clears AccountSelected.